The code that looks up an async call's completion event on the proxy has a misleading variable name, `eventHandlerTypeName`, for what is really an event name. A nearby comment also says "EvenInfo". Both should read clearly as part of the wider naming cleanup across the base classes, with behaviour unchanged.

This method takes the called method's name and replaces `AsyncMethodSuffix` with `EventHandlerSuffix` to get the name of the completed event. It then passes that string to `Proxy.GetType().GetEvent`. The local is called `eventHandlerTypeName`, which suggests a delegate type name, but what it holds is the name of an event member. That misleads anyone reading the reflection lookup, and the comment above it misspells EventInfo. I'm renaming the local to `completedEventName` to match what the comment before it already says it derives, and fixing the typo.

This is a pure rename inside one method. The string passed to `GetEvent` and the `asyncEvent` result stay the same, so nothing outside needs updating. It belongs with the other renames going through the project. `String.Replace` still replaces every occurrence of the suffix, which this rename leaves alone. No new test is needed; the existing behaviour of finding the completed event should still pass.